The scroll item class keeps its own recursive child search, plus two thin wrappers over it for finding a named child object or its Image. The project already has shared GameObject helpers for exactly these lookups. The drop-end path also tallies a "handled" result from the end-of-move handlers that nothing ever reads. This duplicated and dead code should go. The item should rely on the common lookups, and the drop path should stop pretending to track a result. Behaviour must not change: same parts found, same handlers called in the same order, icon still returned.

Today the item finds Icon, Back and CloneIcon through FindImage, and NewParticle, Selected and Lock through FindChild. Both go through a private static FindDeep. FindDeep walks the children depth-first, skips the root and returns the first name match. The drag code also calls FindDeep on the dragged child to find "Collision". If that part is missing, it falls back to the child's own position. I want every one of these to use the shared extensions instead: FindComponent<Image> for the images and FindGameObjectByNameInAllChildren for the plain objects and for Collision. The Collision result then becomes a GameObject, so its position has to be read through its transform. The null fallback stays as it is. FindChild stays as a one-line wrapper so the three existing call sites don't change, and FindDeep and FindImage go away.

The risk lies in matching semantics. I still need to check that the shared helpers search all descendants, not just direct children, and that they return null on a miss rather than throwing. I also need to know whether they match the root itself, and whether their search order picks the same node when a name repeats in the hierarchy. If they differ, a prefab with duplicate names could resolve to a different part.

In the drop path, handled is set from OnMoveEnd and then from OnMoveEndEvent, but it is never read. ReturnBack runs either way, as the comment says. I'll keep both calls, with OnMoveEnd only when it's non-null and OnMoveEndEvent always, in that order, and simply drop the variable. A test should check that both handlers still fire on a drag-out drop and that the icon returns. It should also check that the marks and images resolve on a nested prefab, and that a drag with no Collision part reports the drag child's position.